The entity component files under Dalnoro.Business.Dalnoro.EntityComponents carry many using directives and aliases that nothing in them references. This clutter hides each file's real dependencies and ties them to namespaces they never use. These directives should be cleaned out so that only the imports actually needed remain. Behaviour must not change.

This file imports a long list of namespaces. Among them are Dalnoro.Common.DalnoroTypeExtensions, Dalnoro.Common.Dto, Dalnoro.StaticRepository, Dalnoro.Data.Dto, Dalnoro.StaticData and its CustomRoutine namespace. It also declares two aliases, DalnoroResources and SCAE. As far as I can tell the code in the file uses none of them. The same pattern repeats across the sibling entity components in this namespace, so I'm doing it as one sweep rather than file by file. I keep the directives that the bodies still rely on, such as MD.PersianDateTime, Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities and the BusinessBase Dto namespace.

The edge cases to watch are extension methods and the aliases. A using that looks unused may still bring an extension method into scope. An alias like SCAE could be referenced somewhere easy to miss. So the build is the real check here. Every project that contains these files has to compile cleanly afterwards. Any extension-method call that breaks means that directive goes back in. There's no runtime behaviour to test. A green build plus the existing test suite is what pins this down.